Two tests in this suite, StartupCachesEveryAssetAndOpensTheWall and StartupFailureNamesTheProblemInTheStatus, each set up their own capture of what the app prints to standard output. Each one swaps Console.Out for a synchronized string writer, runs the app, and puts the original writer back in a finally block. That boilerplate is duplicated, which makes the tests harder to read. It also invites mistakes when more tests need to check printed output. The tests should get the printed text in one clear step, and their behaviour and assertions should stay the same.

Right now both startup tests capture the console by hand. Each creates a StringWriter, saves Console.Out, sets a TextWriter.Synchronized wrapper around the writer, runs the work inside try, and restores the saved writer in finally. The first test then reads screen.ToString() and checks that the step names appear, in whatever order the steps array is meant to check. The second test wraps everything in the try: building the TestApp from the fault, the status assertions, TestApp.Frames(30), and the null check on app.Wall. Afterwards it asserts that the captured text has no "Exception:". The duplicated part is the same in both tests, and I will repeat it again the next time output needs checking.

I plan to pull it into a small private static helper that takes an Action, does the swap, runs the action, restores Console.Out in finally, and returns the captured string. I prefer this to a disposable scope object because the tests only need the final text, and a lambda makes the captured region obvious. The restore must stay in finally, so a failing assertion inside the lambda, as in the failure test, still puts the console back before xUnit reports the failure. I also keep the synchronized wrapper, since the app probably writes from more than one thread.

One subtle point: in the first test, `using var app` stays outside the capture. Today the app is disposed after the console has been restored, and with the helper that still holds. In the failure test, the `using` stays inside the lambda, so the app is disposed while output is still being captured, which matches today's order. The assertions do not change, so the existing tests themselves pin down the behaviour: the step names still appear in the first test, and no "Exception:" appears in the failure cases.